The test helpers have no way to drive the modal dialogs the editor opens while starting up or loading: the welcome question, the Yes/No buttons, the open and save file boxes. Because of that, tests cannot run the real startup paths from start to main window. I want tests to be able to answer each dialog in turn, so those start-up flows can be covered end to end.

Right now the support class can build a form and read private fields with Field<T>, and that is all. When a test calls a Main method, or anything else that shows a modal MessageBox or file dialog, the call blocks inside the dialog's own message loop. The test thread never gets control back. One hook that still fires during those nested loops is Application.Idle. So the plan is to subscribe to it for the length of the action, scan Application.OpenForms, and give each new visible form to the next answer callback. MainForm is skipped, as are forms already handled. I track handled forms in a list so that one dialog is not answered twice across idle ticks. The list's order also gives the titles, which the helper returns so tests can assert which dialogs appeared. The handler must be removed in a finally block, or a failing test would leave it attached for the tests after it. One edge case: an extra, unexpected dialog makes answers[...] go out of range, and that failure is what the test wants to see.

Dialogs are answered by clicking buttons found by their text. I find them with a recursive walk over the control tree, because buttons and combo boxes sit in nested containers. To choose a file, I put the path in the editable combo box and press Save if that button exists, otherwise Open. That Save check looks only at the dialog's direct controls, so it probably needs the recursive walk too. The new start and load tests will lean on all of this.